Our Word save handler mishandles two kinds of save. An automatic save (AutoRecover, or the recovery copy Word makes of a document closed unsaved) is cancelled and redone as an ordinary save, so the user's file gets written behind their back and the after-auto-save event never fires. A save where Word wants to ask for a file name (Save As, or a new unnamed document) doesn't let the user pick a name. Automatic saves should be left to Word and reported as automatic. Named saves should show Word's Save As dialog. Cancelling that dialog should raise nothing.

Today the before-save handler returns early only while its own save is running. Otherwise it sets cancel, calls doc.Save(), works out whether the document is closed, and raises AfterUiSaveEvent, or AfterSaveEvent if the save comes from code inside one of those handlers. It never looks at saveAsUI or at whether Word is autosaving. So an AutoRecover pass turns into a real save of the user's document. AfterAutoSaveEvent, whose comment even admits it can't tell automatic saves apart, is never raised. And a save that should prompt for a name just calls Save.

I'll check doc.IsInAutosave first. When it's true, I raise AfterAutoSaveEvent with the closed state and return without setting cancel, so Word makes the save itself. I'd rather not take that save over, because the autosave target is Word's recovery copy, not the document's file. Next, when saveAsUI is set, I show wdDialogFileSaveAs inside the same _saving guard, so the before-save that the dialog triggers passes straight through. Show returning -1 means OK. Any other result means the user backed out, and then no after-save event should fire. The closed check moves into a small IsClosed helper because both paths use it. The class and event comments need rewording to match.

A test should build a document with IsInAutosave set and call Save. It should assert that cancel stays false, that the document ends up saved, and that only the auto event fires. The existing ui/code ordering test should keep passing. A dialog-cancel case is worth adding if the Word test double can script what Show returns. That still needs a look.